The app manager code no longer builds against the current Atom API. It still refers to enum members that have been renamed: the run-mode value of ApplicationMode, the message box OK button, and the folder and open-file values used by the file picker. These checks need to use the current names so the project compiles again and system dialogs and file pickers keep behaving as they do now.

Right now GetSystemDialog checks mainWindow.Mode against ApplicationMode.Run in two places. The first routes the request to the play-mode dialog factory. The second picks between AtomMessageBox with a Close button and the platform MessageBox, which is called with MessageBoxButtons.Ok. In the file-picker path, the code maps FilePickerOperation.SelectFolder to QueryFileServiceType.SelectFolder and everything else to QueryFileServiceType.OpenFile. These names no longer match the enums. The run mode is now ApplicationMode.Use, the button is MessageBoxButtons.OK, the folder operation is FilePickerOperation.OpenDir, and the file-open type is QueryFileServiceType.Open. The mode part is probably the same cleanup that turns Designer, Edit and DESIGN into Design and User, Application and Run into Use in the drag handlers, MainWindowHost and the settings code.

I'm only renaming. I'm not changing logic and not adding mapping shims, because the enums themselves have changed and keeping aliases would just prolong the inconsistency. The comment in this file still says "Run mode", and that is harmless. The conditions keep the same meaning: Use mode gets the factory lookup and the in-page box, and other modes fall back to the platform box before NotImplementedException is thrown. Other files still referencing the old members need a look. A test should check that a Use-mode window gets the play-mode dialog, and that an OpenDir request produces a SelectFolder dialog while other operations produce Open.